The clan tests still type text by reaching into game objects from C#. They set the search field, the join-request popup's input, the clan name and description, and the clan-message field directly, once through a reflection lookup. So text entry is the one step a tap script cannot express, and these paths never run the way a scripted player drives them. Typing into a named text or input field should be possible with an ordinary tap line, and the clan tests should use it. That way search, join requests, clan creation and clan messages are all covered end to end through taps.

Right now the tests drive buttons with tap lines such as "SeachClanTab.SearchButtonClick", but they type text by assigning to the fields themselves. They set SeachClanTab.Instance.inputField.text, WindowsManager.findInstance.popUpWindow.inputText.text, and the name and desc Texts of the CreateClanComands components. For the clan message they use ((InputField)Host.Scenes.Get(send, "inputField")).text. A tap script cannot do any of this, so a tapped session could never search, send a join request or post a message.

Two things block typing by tap. First, Find in the host resolves the part before '#' only against types in the game's own assembly, so "InputField" and "Text" give "no type ...". I'll have it search the game's types first and then the engine's, so a game type that shares a name still wins. Second, the scene builder has to give each field a distinct name that a tap can address. I'll add an InputField named "SearchField" under the search tab and assign it to search.inputField. I'll add "ClanMessageField" under the send-message window, set into its inputField. For the create form I'll add Texts named "ClanNameText" and "ClanDescriptionText", wired as the name and desc of the NameField and DescriptionField commands. I'll also add a ClanDescriptionField input on the tab, and I'll note in the CreateTab comment that the text fields are named for typing. The popup's input should already answer to "InputField#inputField", but that needs a check. Once Find resolves the engine type, a tap that calls set_text needs no new code path.

The tap argument is probably read as a single token, so text with spaces won't survive. I'll use "Let_me_in" and "Raid_at_eight" and check for the same strings on the server side. In the create test I'll type just "Storm", because a one-word name fits in one tap.

The create test is also where S8 is pinned: the description comes from its own field. I'll type "Storm" by tap and fire ChangeName by tap. Then I'll set the description text and fire ChangeDesc by tap, and assert that the clan window's name is still "Storm". That way a ChangeDesc that reads the wrong field or overwrites the name fails. After that I'll set the full "Storm Riders" and tap ChangeName again, so the later assertions that expect that name keep working.

The tests should confirm four things. A search typed by tap narrows the list to Jade Garden, and Sea Wolves drops out. A join message typed by tap reaches the server's request list while ClanId stays 0. The typed clan message is the clan's only message, and LastSendMessageTime gets set. The name survives the description update.